When a read throws during the closed-loop auto-tune watch, the exception is only printed and the loop keeps polling. It keeps doing that until the overall time limit runs out, and the failure is never reported. A failed read should stop the watch and be reported as an error.

The polling loop that watches the auto-tune run catches any exception from a read, writes it to the console, and carries on. AutoLoop stays true, so the next poll comes after the wait interval, and nothing tells the caller that the tune failed. The comment on the polling constants gives a 3000 ms poll and a 600000 ms limit. A dead connection could therefore spin for up to ten minutes and end looking like a timeout instead of an error. I want the catch block to call ERROR(), which probably reports the fault the same way other failures in this controller do, and then clear AutoLoop so the loop exits.

AutoLoop and disAutoTune are probably read and written from more than one thread, for example a cancel path or the UI. I am marking them volatile so the loop sees a cleared flag promptly. I prefer this to a lock because the fields are simple booleans that are only ever set, and nothing needs a compound update.

A retry count would be another option. Silently retrying is the very thing I want to avoid, though, so I am not adding one. Other places that set AutoLoop still need a look to confirm they agree with the change.

A test should make the read throw once and check two things: ERROR() is invoked once, and the loop stops without waiting out the time limit.